In the new-baseline wizard, the host upgrade page opens with a release already picked and Next enabled. If the user unpicks that release (a ctrl-click in the releases grid), Next stays enabled, so the user can move on with no release chosen. Next should follow the selection: enabled while a release is picked, disabled when none is. The baseline jobs tests should also drive the wizard from the tab's create link, run it to the end, and check that the new baseline is listed in the Baselines and Groups grid with the right type and update count.

The host upgrade page's constructor sets the page title and calls InitProviders on mReleasesList against the active VUM server. Nothing else in it responds to a change of selection in that list. ValidateData is probably what decides whether a release is picked. The wizard probably only asks again when something raises the page's validation-changed notification, and a change of release never does. So Next keeps whatever state it had when the page opened. That state is enabled, because a release comes preselected. Unpicking the release leaves the button stale.

My fix is to hook the list's SelectedReleaseChanged event in the constructor and forward it through RaisePageValidationResultChanged. The wizard then re-reads ValidateData each time the pick changes. The code already suggests another route: re-check the page only when Next is clicked, and refuse to advance then. That gives a worse experience than the enable/disable pattern the other pages seem to follow, and it would mean touching the shared wizard rather than this one page. Forwarding the event keeps the change local. One thing I still need to check is that SelectedReleaseChanged actually fires when a row is deselected in code. The test clears the row's Selected flag directly rather than clicking, and if the event only fires for a new pick, the forwarding will not help.

The test for this opens the wizard through the mCreateLinkLabel in mBaselinesView. Because the wizard is modal, it does its work inside an InDialog loop. It chooses the host upgrade radio button and moves to the next page. It then records that exactly one row of mReleasesGridView is selected and that Next is enabled. After clearing that row's selection, it records that Next is disabled. Both halves matter. The first shows the page opens in a valid state, so the second is a real change and not a page that was never enabled. It reaches btnNext on TocWizard by reflection, because the field is not public.

While driving the wizard end to end, I also want a test that a baseline made this way is actually listed. In the wizard loop, the test names the baseline "Storage drivers" and chooses the host extension type. On the next page it selects the first row of mPatchesGridView and clicks mAddBtn. It then clicks Next twice more and closes the wizard. After that it waits for a row named "Storage drivers" in mGridViewEx. The row's type should be BaselineType.Extension and its Content should be "1", matching the single extension added. The exact number of Next clicks depends on the page order for an extension baseline, so I will confirm it against the wizard.

With that coverage in place, the data-level tests elsewhere that built a BaselineWizardData by hand and called CreateBaselineSpec are covered more faithfully through the real wizard. I will drop the extension spec test. I will also trim the name-check test down to its case-insensitive name validation and rename it to match. The class summary should say the wizard is covered with its pages, not only the criteria page.